The pause menu's Restart starts a new run that still holds the pickups collected in the run it left, so the new run does not begin clean. Also, from cane level 4 the two outer columns of cane food should be the third tier (Gold02), but they come out as a lower tier. I want both fixed, with play tests that lock them in.

In GameSystem, getItemID and GetItemNumber are only emptied at the end of a run, after the summary is drawn and before the save. The comment there says this is so the next run starts empty. Restarting from the pause menu never reaches that path, so pickups from the abandoned run carry into the new one. I plan to clear both lists in the run setup, where getItems is rebuilt from the GetItem00x transforms. That covers every way into a fresh run. Hooking only the Restart button would miss any other entry point. The end-of-run clear stays, and its comment loses the claim about the next run. For the cane, the else branch in CreateLayer spawns Gold01 where the third tier, Gold02, is meant. One related thing probably needs the same care on restart: CreateLayer's reset should also zero last_buffLayer, or buffs stay held back after a restart.

In PlayJobs I will call ShowCane(4), take the food above y 400, sort it by x, and assert the sprite names: itemPickup4 at both ends and itemPickup3 for the three middle items. For restart, I first spawn a Star on the hero and wait, then assert getItemID is not empty. That proves the test really collected something. After Restart, both getItemID and GetItemNumber must be empty.